The contactless AID setup builds its chip data with tags from this library's own tag enumeration. The American Express parameters are the one exception: authentication flags, capabilities, CVM threshold, enhanced contactless CVM, per-transaction limit, torn transaction log and transaction log all reach into a different library's tag type. This ties the block to that outside type and makes it inconsistent with its neighbours. The block should depend only on this library's tags. The tag numbers written for each Amex parameter must not change, and the per-transaction limit must keep its reversed byte order.

In the contactless chip data block, each value is pulled from the RBA response with `RamUtil.FindRbaTagData` and added to `clessChipData` under an integer tag. The surrounding entries, such as `EmvTag.TCC` and `EmvTag.BASE_CHECKSUM`, use the unqualified `EmvTag`. Inside `namespace RamLib`, that resolves to the library's own enumeration. The seven Amex entries instead spell out `RbaLib.Ram.EmvTag`. This is the only place in the block that reaches into that namespace for tag numbers, so the block depends on an outside enum just for these members.

The fix is to refer to the same members through the local `EmvTag`, like everything around them. I prefer this to adding a `using` alias or keeping the long qualification. With two enums named `EmvTag`, a reader cannot tell which one a given line means, and the local one is already what the rest of the method trusts. The same cleanup appears elsewhere in the project: some tag names are being renamed, and a redundant `base.` qualifier is being dropped. This edit is in the same spirit.

The real risk is the values. Before I switch, I need to check that `RamLib.EmvTag` defines `AmexAuthenticationFlags`, `AmexCapabilities`, `AmexCvmThreshold`, `AmexEnhancedContactlessCvm`, `AmexTerminalPerTransactionLimit`, `AmexTornTransactionLog` and `AmexTransactionLog`. Each must carry the same numeric value as its counterpart in the other enum. If a member is missing, the build fails, which is easy to spot. If a value differs, the terminal silently gets the wrong tag, which is much worse. The source tags read from the RBA data stay as they are. The per-transaction limit still goes through `AddReversedDataTag` rather than `AddDataTag`, so the byte order that helper produces is kept, and the existing comment stays accurate. Any other use of `RbaLib.Ram.EmvTag` in the project probably deserves the same look, but that is a separate question.

A test should build the contactless chip data from a known RBA contactless response. It should then assert that each Amex parameter appears under the expected integer tag with the expected bytes. For the per-transaction limit in particular, it should assert the reversed byte order, since that is the one entry handled differently from its neighbours. The test should also confirm that the non-Amex entries, such as TCC and the base checksum, are unchanged.